Every call to PlayEffect without a parent creates a brand-new "EffectRoot" object that survives scene loads. Over a session these objects pile up as unmanaged leftovers. Parentless effects should all share a single root that persists across scenes.

Today, when PlayEffect gets a null parent, it makes a new GameObject named "EffectRoot", marks it DontDestroyOnLoad, and uses its transform as the parent. Nothing keeps track of that object. Every parentless play therefore leaves behind another persistent root, and these roots never go away on a scene change. I want PrefabManager to hold one root in a private field and create it lazily on the first parentless call. Later calls reuse it. Creating it in Awake would also work, but lazy creation means a scene with no parentless effects never gets an empty root.

The check is a Unity null check on the field. If something destroys the root, the next parentless call builds a new one instead of using a dead reference. I also update the comment so it describes the shared root.

In the companion PrefabObject code, the parentless path now parks the spawned object through ResetRes instead of just dropping it. The late-load guard now compares against the handle that was captured before the await.

A test should play two parentless effects and check that exactly one "EffectRoot" exists and that both effects resolve to its transform.